Several image-download spots in the OnlineVideos controls read the HTTP response stream into a variable named `Csvstream`, even though the data is an image and not a CSV. The misleading name makes the code harder to follow. Variables should be named for what they actually hold.

In this file the stream name `Csvstream` appears in two places. The first is where an HTTP response is decoded with BitmapFactory.DecodeStream and the bitmap is set on the `online` view on the UI thread. The second is where the response is copied into a .png file under the Personal folder. Neither path has anything to do with CSV, so I am renaming the variable to `imageStream` in both. I am only changing the name. The using blocks, the decode, the CopyTo and the control flow stay exactly as they are, and `imageStream` does not clash with any other name in these scopes.

The same copied pattern exists in the adapter classes, so I am renaming it there too. While I am at it, I am replacing other unclear names such as `quoteswidth`, `commadrs`, `stringtobrokenbe11` and `Settings_dp` with descriptive ones. Behaviour does not change, so no new test is needed. A clean build and a quick run to check that thumbnails still load and saved images are still written would confirm that nothing regressed.